When a player dismisses a popup with its close button, the popup's callback is still told that OK was pressed. Callers cannot tell a dismissal from a confirmation, so closing a dialog can trigger the confirm action. The close button should report CLOSE.

Right now the close button's onButtonClick is wired to Close, and Close only calls OnClose. Once the popup is closed, OnClose invokes _callback with _pressedButton. That field defaults to OK and changes only if a subclass sets it. So a close-button click reaches the callback as OK, which is the bug. The simplest fix is for Close to set _pressedButton to CALLBACK_BUTTON.CLOSE before it calls OnClose. That keeps the change at the point where the close button enters, and ClosePopup and other paths are left alone. I'd rather not do it inside OnClose, because that is shared and would also change the result ClosePopup reports.

Close is virtual, so a subclass that overrides it without calling base would still report the old value. Those overrides probably need a look. I'll update the comments that describe the flow and the default. A test should click the close button and check that the callback receives CLOSE, and that ClosePopup still reports OK by default.